The V6 plugin integration service stops compiling once the newer API contract sits alongside the V6 contract in the shared IxteMex.Api namespace. Names such as IPluginIntegrationService, PluginSettings and the plugin exceptions resolve ambiguously. The service must build again and keep serving V6 plugins unchanged.

This partial of PluginIntegrationService implements IPluginIntegrationService by its short name and relies on using directives. Those directives bring both the global IxteMex.Api namespaces and the IxteMexApiV6 alias into scope. With the newer global contract now declaring the same names, the compiler can no longer tell which contract is meant. That affects the interface, PluginSettings, PluginSettingsException and PaymentSystemRegistrationException. I fix it the way the sibling wrappers do. I qualify the implemented interface as IxteMexApiV6::IxteMex.Api.V6.IPluginIntegrationService. I add using aliases that pin the two exceptions to the V6 assembly and point PluginSettings at Brarovo.Data.PluginSettings. Renaming the V6 contract types instead would break plugins already built against them.

The other partial of this class is now cut down behind REPEAT_OF_PLUGININTEGRATIONSERVICE_2 so that it only adds fields and GetPluginSettings. So this file must carry the base class and interface list, and it is the only one that does. A build test should confirm the project compiles. It should also check that a V6 plugin still receives its settings and sees the V6 exception types when it registers a payment system.